In the quest tracker panel's position clamping, the local named `panelScale` actually holds the panel's width after scaling, not a scale factor. That misleads anyone reading or changing the clamp math. Please rename it so it says what it holds, with no change in behavior.

The clamp takes `panelRect.rect.width` times `panelRect.localScale.x`. That product is a width in canvas units, and it is subtracted from `canvasRect.rect.width` to cap `pos.x`. Storing it as `panelScale` makes it look like a multiplier. Someone could easily multiply by it again, or mix it up with `localScale`. The comment above it already calls it the width after scale, so the name and the comment disagree. I'm renaming it to `scaledPanelWidth`, which matches both the comment and how it is used in the `Mathf.Clamp` upper bound.

This is a local, so the rename only touches its declaration and its one use in the x clamp. The y clamp doesn't use it, and the `Mathf.Max(0f, …)` guard for panels wider than the canvas stays as it is. Behavior should be identical. Any existing test that drags the panel past the right edge should still pass with x ending at the canvas width minus the scaled width.